Counts for arrows, gongs, characters, scenes, levels and challenges are written out as literal numbers in many places, such as 8, 6, 33 and 24. If one of these counts changes, the places that repeat it drift apart and go out of bounds. Each count should be defined once and used everywhere.

Right now FindAllBowsGameObject sizes its array to 6 and loops to 6. FindAllArrowsGameObject does the same with 8. These numbers match GameDate's gongLock and arrowHasBought/arrowLock only because a comment asks people to keep them equal. The same thing happens with 33 for levels in the next-level button and LevelOrderTrans, and with 24 for challenges in UIController and the ChallengeModeLevel setter. I'm replacing the literals with GameDate.GongCount and GameDate.ArrowHasBoughtCount, which are the same constants that now size the GameDate arrays. That way the bow and arrow lookups can't disagree with the lock arrays. A local array.Length would tie each loop only to its own array, not to GameDate.

The loops still call transform.Find and read .gameObject on the result. So the prefab has to contain Root_M/gong/gong1 up to the gong count, and Root_M/jian/jian1 up to the arrow count. If a count goes up without a new child, the lookup throws. A test should check that both arrays are exactly the length of their GameDate count and that no element is null. The values probably stay 6 and 8, but that needs checking.